The battle member type enum is referred to by inconsistent, mismatched member names across the battle code (_1P, A, PLAYER_1, BATTLE_1, M_NPC3 and others). These should converge on one enum that matches the native battle numbering, so slot arithmetic reads clearly and compiles against the single definition.

In the team direction, the panel order for user-avatar battles puts the local player's member_type first. It then walks Const.BATTLE5_USER_MAX slots, starting from BATTLE5_MEMBER_TYPE._1P plus the index, and skips the local player. That relies on the player slots being contiguous and starting at _1P. The shared enum now numbers NONE as 0, USER1 through USER4 as 1 through 4, and ENEMY1 onward after those. So the equivalent base here is USER1, and _1P no longer exists to compile against.

I keep the arithmetic exactly as it is and only swap the base name. The order stays the same, with the local player first and the remaining slots ascending. I update the comment's example (player USER3 gives USER3, USER1, USER2, USER4) to the new names. Other files use the same pattern with A, PLAYER_1 and others, and they need the same rename. A test should pin the resulting order for each possible local slot.